The hiring adverse-impact import does its work off the UI thread, but it still sets up and advances the progress bar, shows message boxes and closes the progress form straight from that worker. This only holds together because the cross-thread check is turned off, and it can misbehave: dialogs that do not belong to the UI thread, a bar that does not repaint, or a close that fails. Every progress update, message and close should happen on the UI thread. Messages, exit paths, step counts and saved data should stay the same. The termination and promotion imports share this pattern and need the same fix.

Right now the import routine in Frm_AdvImpactAnalysisHiring runs on a worker thread. It sets frm.pbImportProgress.Minimum, Maximum (i_Rows + 1) and Step, and calls PerformStep once per job group. It raises MsgBox for a failed Excel load, for the two validation failures, for an abort, for success and for exceptions, and it closes frm when the load fails and in the Finally block. All of these calls go directly to controls that belong to the UI thread. The Finally block resets System.Windows.Forms.Control.CheckForIllegalCrossThreadCalls to True, so the check is probably switched off before this code runs. That hides the violation instead of fixing it.

The cause is that WinForms controls have thread affinity. Property writes, PerformStep and Close need to run on the thread that created the handle. A MsgBox raised from a worker has no owner on the UI message loop, so it can end up behind the main window. My fix is to wrap each of these calls in Me.Invoke(Sub() ...). Me is this form, which was created on the UI thread, and the progress form probably shares that thread, so marshalling through Me reaches the right message loop.

I am choosing Invoke over BeginInvoke on purpose. The code depends on each call finishing before it moves on. After the load-failure message it closes frm and then sets frm = Nothing. After each validation message it exits the sub. In Finally it closes the form and then clears the reference. Asynchronous posting would let the worker run ahead: the closure could read frm after it has already been set to Nothing, and the Finally could finish while a dialog is still queued. Because Invoke is synchronous, the captured frm and ex are still valid when the lambda runs, and each message box blocks the worker until the user dismisses it, just as it does today. Moving the whole routine onto BackgroundWorker with ReportProgress would be a cleaner design, but it would mean restructuring four near-identical routines. Wrapping each call in place keeps the change mechanical and leaves the control flow alone.

Some edge cases need care. On the load-failure path, frm is already Nothing by the time Finally runs, so the existing IsNot Nothing guard still skips the second close. Only the Close call inside that guard gets wrapped. The Catch block's MsgBox is also marshalled, and since it runs synchronously, the Finally close still happens after the user acknowledges the error. Invoke will throw if this form's handle has been destroyed before the worker finishes, so closing the parent mid-import needs a look. The worker also still reads frm.Stopped, the combo boxes' SelectedItem and cmbTables.SelectedValue directly. Those reads need a separate look.

The same pattern exists in Frm_ImpactAnalysisTermination (through pf), in Frm_ImpactAnalysisforPromotions_Step85_MostFavored (through myImportProgress, including both the promotion and the non-promotion validation messages) and in Frm_AdvImpactAnalysisHiringStep7 (through myForm). Each one gets the identical treatment so the import forms stay consistent. I will also search for any other import routine that uses the progress form the same way.

For testing, I want to run the hiring import with the cross-thread check left on and confirm that no InvalidOperationException is raised. The bar should reach its maximum after one step per job group. Each of these paths should show its message and then close the progress form: load failure, missing race, gender or job group, invalid codes, user abort, success, and a forced exception. I also need to confirm that bImported and the saved job-group data come out the same as before.